When saving a user's client settings fails partway through, the user is left with only some of the new settings and their earlier settings are lost. A failed save should leave the user's previous settings in place and still report the original error to the caller.

This method replaces a user's settings. It has the previous set available as oldUserSettings and then stores the new pairs through clientSettingAddInvoker.Invoke with _dal.Add. If that call throws after some pairs are written, the exception goes straight out and nothing puts the store back. The user ends up with a half-written mix, and the old values are gone. The data layer probably offers no transaction I can use through this invoker, so I am doing a compensating rollback instead of wrapping the writes in one unit.

On failure I call Delete(userId) to clear whatever got stored, then add oldUserSettings back through the same invoker and exception handler. I only do this when oldUserSettings.Count is greater than 0. The rollback sits in its own try with an empty catch. A failing restore must not replace the real error, and a bare throw then rethrows the original exception. A test should make Add fail partway through and check two things: the earlier settings are back, and the original exception reaches the caller. A second test should make the restore fail too and check that the first exception still comes out.